When a Sim is refused permission to ride a borrowed horse, the denial notification shows in the positive, good-news style. It should show as a negative message, so the player can tell at a glance that the request failed.

In the borrow-horse situation, the else branch handles a refused ride request. It plays the "Bad" animation and calls Actor.ShowTNSIfSelectable with the PermissionToRideDenied string. That string is localized with Actor, Target and Horse, and the call passes Target.ObjectId. The branch passes NotificationStyle.kGameMessagePositive, which looks like a copy-paste slip from the success branch. A refusal is bad news, so it should use kGameMessageNegative.

I only need to change the style argument. The localization key, its arguments, the object id and the animation stay as they are, and ClearSynchronizationData still runs after the branch. The branch above, which is probably the granted case, keeps its own style. I should still check that its string really is the acceptance text and that positive is right there. A manual check should confirm that a denied request shows the negative-style notification and an accepted one does not.